When a class power finishes off the fought monster on the campaign board, the mob life display is not refreshed. The dead mob's life stays at its pre-kill value. A kill by power should update that readout the same way any other hit does.

In each class-power branch here, the power subtracts its damage from GlobalData.MOB_LIFE and calls myUI.ShowMobDamages. Then, if MOB_LIFE is at or below zero, it goes straight to KillTheMob. The survivor branch is where the life display and the mob's bar get refreshed. The comment keeps that bar scaling to survivors so a dead mob's bar is never scaled to zero or below. As a result, the life UI is never told about the killing blow. I want myUI.UpdateLifeMob called in the death branch as well, and called before KillTheMob, since KillTheMob probably resets or moves on from the current mob's state. The bar-scaling code stays only in the else branch. The same gap exists in the sibling power handlers for campaign and rogue, so all of them need a fix: myUI.UpdateLifeMob before KillTheMob on campaign, and ModifLifeMob after KillTheMob on rogue.

A play test should run one click fight and then a class-1 shot on a mob left at 1 life, on both boards. It should check that the power gauge empties, the mob leaves the board, the gold rises by 5 and XP is earned.